The speed-level code in SpeedHandler is hard to read and review. Locals carry meaningless names like num, num2, num3, num4 and speed2. There are redundant casts, a "0f minus" negation, a temporary array copy used only for iteration, and a dead initial assignment. The slice-fraction property and SetSpeedLevel's interpolation between a lower speed and the target level's speed are the worst cases. I want this logic to read clearly, with names that say what each value means, so that future changes to speed levels are easier to make and check. Gameplay behaviour must stay exactly the same.

The current code works, but it reads like arithmetic with no meaning attached. The fraction property computes the size of one normal level's slice (1 divided by NormalLevels.Count) and the end of the current slice ((index + 1) over the count). It then returns the end minus one slice plus the factor times a slice. The variables are called f and num, so the comment above them does all the explaining. SetSpeedLevel has the same problem. It looks up the new level's position as num, then in the decrease branch picks a lower bound speed into num2. That bound is either the danger level's speed minus DangerLevelSpeedDrop when the index is below 1, or the previous normal level's speed. It then takes the span up to the new level into num3 and interpolates with CurrentSpeedLevelFactor. The increase branch repeats the pattern with speed2 and num4.

My plan is a naming and tidying pass with no change in meaning. In the property I rename f to slice and num to sliceEnd. In both places that take a new index I rename num to newIndex. In SetSpeedLevel I name the interpolation parts lowerSpeed and span in both branches. They live in separate blocks, so reusing the names is legal, and it makes clear the two branches do the same thing from different lower bounds. In the increase branch the lower bound is the current level's speed, because the current level sits below the target. I also drop the num2 = 0f line, since the value is overwritten immediately.

I don't want to merge the two branches into one expression with a conditional lower bound, or pull the interpolation into a helper. Either would change the shape of the code more than the readability goal needs, and it would be harder to confirm that nothing changed. Renaming in place keeps each line matched to what it was.

Next, the small simplifications. Casting the count to float is not needed when the other operand is already float, because the int is promoted, so dropping those casts keeps the same float division. I keep the cast on (CurrentSpeedLevelIndex + 1), because without it the numerator would still be an int divided by an int count. The loop over Settings.SpeedLevels can iterate the property directly instead of copying it into a local array first. A foreach evaluates its source once, so the comment about reading levels before Load replaces Settings still holds. Replacing "0f - DangerLevelSpeedDrop" with a plain negation gives the same value for every nonzero drop. The one edge case is a drop of exactly zero, where the result becomes negative zero instead of positive zero. That still compares equal to zero in every comparison, so I accept it.

Nothing outside this class should need to change. No public member is renamed or re-typed. The SpeedChanged event still fires after CurrentSpeed and CurrentSpeedLevelIndex are set, and CurrentSpeedLevelIndex still receives the same index from AllLevels.IndexOf.

Tests should pin the numbers down rather than the structure. With four normal levels at index 1, the fraction should be 0.5 at factor 1 and 0.25 at factor 0, as the existing comment describes. A decrease to index 0 should interpolate from the danger speed minus the drop, and a decrease to a higher index from the previous normal level. An increase should interpolate from the current level's speed. The danger-speed target difference should equal the negated drop. If these values match before and after, the cleanup is safe to land.